The debug drawing code for the capsule shape uses vague local names, and the sphere shape's drawing code uses a misleading one. In the capsule's Draw, `data`, `points1` and an unused `line` variable hide what each value is. In the sphere's Draw, the angles around the vertical axis are called "latitudes", which is the wrong term. I want names that say what each value is, so the gizmo code is easy to read and maintain. Drawing behaviour must stay exactly the same.

In CX_Capsule.Draw, after drawing the two end spheres, the code fills a list called `data` with `points` evenly spaced angles from 0 up to just under 2π. For each angle it builds a two-point line from a point on the circle at `Line.Start` to the matching point at `Line.End`, using `CX_Math.GetPointOnCircle`. It then walks each line in a variable called `points1` and draws consecutive segments with `Debug.DrawLine`. The name `data` says nothing about its contents, which are angles, and `points1` clashes visually with the `points` count. The local `line` is assigned inside the `lines.Add` call and never read again, so it is only noise.

I'll rename `data` to `angles` and `points1` to `linePoints`, and pass the new list straight to `lines.Add` without the temporary. The same cleanup is going into CX_Sphere.Draw, where the 0–2π sweep around the axis is named `latitudes`/`latitudeData` even though it sweeps longitude; that becomes `longitudes`/`longitudeData`. These are purely local renames with no signature changes, so no callers are affected. A test or visual check only needs to confirm that the drawn gizmo segments are identical before and after.